In the pixel HUD drawing code, a few local variables have names that say nothing about what they hold. In the hotbar slot painter, the flag that marks the selected slot is called `curs`. In the item disc's count tag, the width of the rendered number is called `com`. Anyone reading these draw routines has to trace back to work out what the names mean. Please give these locals names that describe them, so the layout arithmetic and the highlight logic read clearly. Nothing drawn on screen may change: same pixels, same colours, same positions.

The slot routine reads `_out[i]` into a bool named `curs`. That flag decides two things: whether the inner gilt frame and the dark gilt underline are drawn, and whether the key number `_keys[i]` is inked in `PopupArt.Rubric` or in `PixelUI.Ink`. The name `curs` hints at "cursor", but what it really means is that this slot is the selected one. The ring colour next to it is driven separately by `_lit[i]` passing 0.5, which makes the short name easy to confuse with that flash. I'll call it `selected`. That matches the "selected tab" wording the comments already use elsewhere in the UI.

In the count tag, `com` holds `HudArt.NumberWidth(_itemCount)`. It feeds the tag's x position (`cx + (int)radius - com + 1`), the widths of the black slab and the rubric slab (plus 4 and plus 2), and the length of the light highlight line. `countW` states that it is a width in pixels of the count. It also follows the `...W` suffix I'm using for the similar renames in the other pixel UI files (`rightW`, `wordW`), so the naming stays consistent across the batch.

This is a pure rename of locals. The values, the conditions and the order of calls stay exactly as they are. The `_itemCount > 1` guard, the `_bump` offset and every constant are untouched. Because both names are locals scoped to their method and block, nothing outside them can refer to them. I only have to make sure that every use inside each block is renamed, and that neither new name shadows a field or another local in that scope. I'll also check the sibling files where the same kind of cleanup applies: trailing-underscore names like `left_`, `who_`, `right_` and `t_`, and cramped ones like `wwidth`, so the batch ends up uniform. That part is mechanical.

Since the change has no behavioural effect, a test only needs to confirm the output is unchanged. Rendering a hotbar with one selected slot, and a disc with an item count above 1 and one at exactly 1, should give the same pixel buffer as before. The selected slot keeps its gilt inner frame and rubric number, and the count tag only appears when the count is above 1.